When this form starts, it runs its connection checks against the wrong database entities. It should check the RalmeRix database and then the ETSnapshot database, so that each connection error names the database that actually failed and the form stays consistent with the other RalmeRix forms.

On startup the form creates an InterchangeClient and calls CheckConnection twice, first with DATABASE_ENTITIES.INTERCHANGE and then with DATABASE_ENTITIES.SNAPSHOT. The failure messages already say "Connection error to RalmeRix database" and "Connection error to ETSnapshot database", so the entity names no longer match what the messages promise. The other forms are moving their schedule queries and deletes to DATABASE_ENTITIES.RALMERIX, so TalvaNor probably names these databases RALMERIX and ETSNAPSHOT now. I will point both checks at those names. I will not add aliases to the enum, because that would leave two names for the same database.

Only the arguments change. The order of the checks stays the same, and so does the failure path: show the message, close the form, null m_DBClient and return. I also want to drop the Syncfusion.Styles using, but I first need to confirm that nothing else in the file uses its types. A test should make each database unreachable in turn and check that the matching message appears and the form closes. It should also check that the form continues when both databases are reachable.